When sending the error report fails, the "Uh Oh! Something happened while trying to send the error message!" text is written out twice in LogTransmit: once for a bad HTTP status and once for an exception. The two copies can drift apart. The message should be defined once, with only the cause varying.

Today the send method has two failure paths. The response check handles a non-success status, and the catch block handles an exception. Each builds its own interpolated string, and apart from the detail in the parentheses (response.StatusCode in one, e.Message in the other) the two strings are identical. Changing the wording or the trailing "But we tried! " means editing both, and it is easy to miss one.

I'll define a private const template on LogTransmit with a {0} placeholder for the cause and fill it in with string.Format in both places. The strings can't share an interpolated literal, because C# interpolation needs the value where the string is written, so a format template is the natural single source. The success message is used only once and stays inline. A test should check that a non-success status and a thrown exception both produce the same text with their own cause in the parentheses.